The colour selector says its colour changed on every frame, even when nobody touched it. Each in-range slider counts as dirty every frame. Callers need to be able to tell which frames really changed the colour, so it should report true only when typing or dragging a slider moved a value.

Today SliderTextFieldCombo.OnGUI returns IsValidValue(mFloatValue). Any slider whose value sits inside min..max therefore reports true every frame. DoColourSlider passes that flag straight up, so DoColourSelectorGUI looks dirty on every repaint. The fix belongs in OnGUI. It should record mFloatValue on entry and return true only when the value differs at the end and is still valid. I keep the range check so that an out-of-range typed value still does not count. Patching each caller would leave the same wrong meaning in place for every other user of the combo. The comment on DoColourSlider has to change to match.

The test should pin both sides. It boots with a fixed colour and a registered probe, then runs one idle frame and asserts nothing is dirty. Then it clicks the second HorizontalSlider (green) at its left edge, which moves the value, and asserts dirty becomes true.